The code that lays out this document list panel, and similar panels elsewhere, is very hard to read. The grid layout type, its sizing values (size-to-content versus fill remaining space), the helpers that read and write a value stored on a control, and the call that lists a container's package ids all have names that say nothing about what they are. Anyone changing a toolbar or a rename handler has to look each one up first. Please give these names that describe what they do, and update every panel that uses them. Runtime behaviour must not change.

In BuildLayout this class builds two grids with TCU. The outer one gets two lCo entries through qYrN, KYrF then xYr3, and a single xYr3 through CYrC. The toolbar gets one KYrF through qYrN and four KYrF followed by one xYr3 through CYrC. The toolbar passes several entries to CYrC and only one to qYrN, so CYrC probably sets columns and qYrN rows. Likewise, KYrF is probably the size-to-content value and xYr3 the fill-the-rest value. OnSelectedItemChanged reads the stored name with Gwd.LYfp and AddRow stores the raw name with Gwd.DYfD. Both use the kwG.AYfM key. Package ids come from G7ZR().U2tg(), which GetPackageNames and the row rebuild loop both call.

None of these names is wrong in behaviour. The trouble is that they carry no meaning, and the same pattern appears in at least three other panels. I plan to rename them once, at their definitions. TCU becomes GridDefinition in a GridDefinitions namespace. lCo becomes GridSize in GridSizing, with Fit and Star as its values. Gwd becomes ControlExtensions in Quaratia.Platform.Controls, with GetProperty and SetProperty. U2tg becomes GetPackageIds. Then I update every call site. I am leaving the grid's own members alone: qYrN, CYrC, PYL2, vYrz, tYj7, eYjO and LYU6. Renaming them too would widen the change, and I would first need to confirm what each one does.

At the call sites I use fully qualified names, such as GridDefinitions.GridDefinition and Quaratia.Platform.Controls.ControlExtensions.GetProperty. I do not rely on the using directives alone. This file imports many short namespaces, and a new short type name could collide with one of them. The qualified form reads the same way in this file as in the other panels, which already wrote WCH.TCU and fwf.Gwd.LYfp in full. I still swap the old usings for the new namespaces so the imports stay consistent.

The order of the enum values must not move. Each array must keep its Fit and Star entries in the same positions, or a toolbar would stretch the wrong cell. The generic argument on GetProperty and SetProperty stays string, and the key stays kwG.AYfM. If the key changed, renaming would start from the decorated display text and not the raw name. GetPackageIds must return the same sequence as U2tg. The rebuild loop fills rowPackages from it, so ids and rows have to stay paired.

Beyond this file, every other user needs the same edit. That includes the rvi options editor, the Ev3 site pages page and the QEN states panel, plus any other user of TCU, lCo, Gwd or U2tg. The definitions themselves also have to be renamed, and whatever type G7ZR() returns still needs a look so the method rename reaches its declaration and any implementers. A project-wide search for the old identifiers should come back empty before I finish.

For verification, the build passing covers most of it. I would also pin down three behaviours. The toolbar's four fit-sized cells and trailing fill cell lay out as before. A value stored with SetProperty on a cell comes back unchanged from GetProperty with the same key, which is what the rename rollback depends on. GetPackageNames yields one name per id that GetPackageIds returns, in the same order as the rows.